The review1019 and review1020 self-test steps no longer build against the rest of the self-test code. They refer to a failure counter, a ground-placement helper and a backpack-rows call under names or forms the project no longer offers. They also print informational lines through a helper that does not exist. Until this is fixed, neither step can run, so their row-height, stone and tree checks report nothing. Both steps should build and run again with the same checks and summary lines. Informational remarks should be printed without counting as failures.

Both coroutines, Review1019Step and Review1020Step, reset a failure counter at the start and print a summary at the end: "OK", or "{n} problem(s)", followed by the ErrStop result. They currently use a capitalised Bad. The rest of the self-test partial class probably uses a lowercase static bad that Check increments, so the reset and the summary have to switch to bad. If they don't, the counter is either missing or different from the one Check updates, and the summary could say OK while checks fail. I still need to confirm that Check really writes to bad.

Ground placement goes through FirmSpot, which seems to be gone. I plan to call Solid instead, a helper that probably does the same job of snapping a point onto firm ground. The stone test then reads floor from spot.y, and the beech tree is placed on another such point, so I should check that Solid returns the ground position rather than some offset from it. Otherwise the stone's "floor" comparison will shift.

The row-height check calls p.BackpackRows() as an extension method. I'll use the static Selnotix.Api.Equipment.BackpackRows(p) instead, because that is probably where the backpack row count now comes from. The check itself does not change: rows times m_elementSpace compared with the grid root height, with a tolerance under 2.

The step also calls Note, including Note("") as a spacer, but nothing defines it. I'll add a small private helper in this file. It prints an empty line for an empty string and otherwise "  note: " plus the text, and it never touches bad. That covers the checks a run cannot make, such as a missing prefab, which belong in the log without being counted as failures. Putting this in Check with a flag would blur that difference. A quick run should confirm three things: both steps compile, a forced Check failure shows up as "1 problem(s)", and a Note line leaves the summary at OK.